The loadout's skin fields are still named `gkt`, `gku` and `gks`, so it is hard to see at a glance what the skin selection in the MenuScreen2 constructor does. These members should read as what they mean: whether a custom skin is used, its id, and the stock skin. That makes the skin logic understandable and safe to maintain.

The MenuScreen2 constructor looks at the campaign's loadout. If `gkt` is set and `GameSession.ApprovedSkinHashes` contains `gku`, it sets Mission to the cosmetic package found by that id. Otherwise it sets Config from `gks`. From how these are used, and from the save code in GameSession, `gkt` is the custom-skin flag, `gku` is the custom skin id, and `gks` is the stock skin, an AcquisitionMethod. The loadout members are getting readable names across the codebase, so this constructor has to follow or it won't compile.

I'll switch to `HasCustomSkin`, `CustomSkinId` and `Skin` and keep the logic exactly as it is. The approval check still decides between the custom package and the stock skin, and nothing changes at runtime. I still need to check every other reader of the old names. A build is the real test. A quick check that approved custom skins still load, and unapproved ones still fall back to the stock skin, confirms nothing changed.